The shared UI helper that all our test classes use has collected dialog-answering helpers: a generic "act on the next matching form" timer, a message-box check, a button press and a "answer the next message box" wrapper. Only a few test classes use them, and each uses them slightly differently. The shared helper should go back to the basic primitives (clicking, fields, calls, pumping, When). Each test class that needs to answer a dialog should carry its own answering code. The design, edit, calendar and folder tests must keep passing exactly as they do now.

Right now the shared helper class has four internal dialog-answering members. Answer<T> starts a 100 ms WinForms timer that walks a copy of Application.OpenForms and acts on the first visible form of type T that matches, stopping itself if once is true. IsMessageBox compares the type name to "MessageBoxForm". Press clicks the button whose text, with "&" stripped, equals the requested one. AnswerMessageBox ties those together. The design tests call Ui.Answer for the new-document notes (frmNoBorder with ShowOKButton) and the photo-quality message (frmPictureMessage), with once false. They also call it for the cover-edit confirmation, and they call Ui.AnswerMessageBox("No"/"Yes") around the background double-click. The other test classes call these members too, so pulling them out of the shared class means every caller has to get its own copy at the same time, or the project won't build.

In the design test class I'll add a private generic Answer<T> with the same contract: it takes a matches predicate and an act callback, once defaults to true, and it returns the timer so callers can stop the long-running note and quality answerers. I'll also add a small AnswerMessageBox(string). It builds on that Answer<T>, finds the form whose type name contains "MessageBox", and clicks the button with the given text. I'm keeping the generic form here rather than writing one-off timers, because this class answers three different kinds of dialog and two of those answerers must run repeatedly. The other classes each need only one or two narrow cases, so they get plain inline timers: the edit tests stop once a matching button is clicked, the calendar tests dispatch on form type in a single tick handler, and the folder-dialog and message-box closers stop after their first hit.

There are a few edge cases. Answer<T> in the design class enumerates Application.OpenForms directly instead of a copy. That should be fine because it returns right after calling act, so a form that opens or closes during act does not disturb an enumeration that is still running. The calendar answerer keeps the ArrayList copy, even though it returns right after every click. Matching on "contains MessageBox" is a bit looser than the exact name check, which is probably harmless for the dialogs this class sees, but it is worth keeping in mind. The design class's AnswerMessageBox no longer returns the timer. No caller there used the return value, and with once true the timer stops itself after the first match.

The cover-edit path needs care. Ui.When's handler acts on the open frmCoverEdit and, by cancelling it, opens a confirmation. The answerer has to run from its own timer so it still ticks while that nested modal dialog is up, and I want to keep the comment saying so. The "once" semantics must stay identical: the confirmation is answered a single time, then the handler's next When runs on the still-open editor.

For tests, the existing suite is the check. The background test must still set only the selected page's BackgroundProxyString when the answer is "No", and set every changeable non-cover page when it is "Yes". Placing a photo must still get through the notes and quality prompts. The cover edit must survive a cancel that is answered "Yes". The edit tests' text and border menus must still see their "No" answers. The calendar and folder flows must still reach their assertions, and the shared helper must compile with nothing left pointing at the removed members.